Several coroutine methods in the UI panel scripts have the misspelled suffix "Coutine" instead of "Coroutine". In this panel they are LevelUpCoutine and BackSelfCoutine, and the same typo appears in a few other panels and in the selection manager. The misspelling makes the methods hard to search for and reads as sloppy. The names should be spelled correctly everywhere. No behaviour should change: the timing, panel toggling and camera moves must stay exactly as they are.

In PanelSelectPet, two IEnumerator methods are started with StartCoroutine by passing the method call. LevelUpCoutine hides the level-up buttons and shows panelPetUpdate. BackSelfCoutine waits 0.5 seconds, then reactivates self and calls UpdateDisplay. Both names are private to this class and are referenced only by direct calls. None of the calls uses a string-based StartCoroutine, so renaming is a compile-checked edit. A string call would silently break, so that is the one thing I want to rule out. I rename each declaration and its single call site together.

The same "Coutine" spelling exists in PanelSelectAoteman (LevelUpCoutine), PanelSevenLogin (OpenMainCoutine) and SelectManager (PetAppearCoutine), so I fix them all at once. PetAppearCoutine is public, which means other scripts might call it. I still need to search the project for outside references, and for any string-based StartCoroutine or StopCoroutine calls, before renaming it. Method bodies, waits and comments stay untouched. There is no behaviour to test beyond a clean compile. A quick manual check that the pet upgrade panel opens and the 0.5 s return to the pet page still happens would confirm nothing was missed.